The amount-unit values are named inconsistently: the readers pass `AmountUnit.Yuan` with their totals, but the gather logic checks `AMOUNT_UNIT_FEN`. This hides what the argument means. The unit should describe the amounts passed in, using one naming style, so the readers' yuan totals are handled as yuan.

Both reader paths build a GatherInfo and call SetValue with `AmountUnit.Yuan`. SetValue and CountSpecSumValue only take their first branch when the unit equals `AMOUNT_UNIT_FEN`. That branch keeps the raw amounts as sums and formats the strings through `ParseMoneyInFen`. Any other value falls to the branch that rounds the strings and parses the sums back, and the readers currently land there. So the name describes an output mode rather than the unit of the input. I am making the enum value state the input unit instead, as `YUAN`, and the condition in GatherInfo checks `YUAN`. The two reader calls pass `AmountUnit.YUAN`, and the doc comments describe the branches in terms of the unit passed.

This may change which branch the readers' totals take, so I need to confirm that is the intended handling for them. Other callers of SetValue and CountSpecSumValue still need a look, because any that pass the old names must be updated in step. A test should check three things. With `YUAN`, the sums equal the raw inputs and the strings come from `ParseMoneyInFen`. The army amount is set only for `YUAN`. The army count is set either way.